When the app's view model raises a ButtonBank or ProfileID change while no commands flyout is attached, for example while an edit is running, the property-change handler throws a null reference. These changes should be handled quietly when no flyout exists, so editing doesn't crash.

In the property-change handler, the "ButtonBank" case copies App.ViewModel.ButtonBank and calls CommandsFlyout.UpdateCommandsFromApplication. The "ProfileID" case updates profileID and awaits CommandsFlyout.FillFlyoutForm(Configuration, ButtonBank) on the UI thread. Both calls assume CommandsFlyout is set. While an edit runs there is no flyout attached, so a change notification arriving then dereferences null. For the synchronous call a null-conditional is enough. For the awaited one I use an explicit null check around the await, because a null-conditional on an awaited Task would give a null task and fail anyway.

The ButtonBank and profileID fields still update before the check, so local state stays current even with no flyout. Whether the flyout gets refreshed once it is reattached after an edit still needs a look. A test should raise both property changes with CommandsFlyout null and assert no exception and that the fields update.